The physical address x.y.z is packed into one integer wrongly. With x shifted by only 2048, different addresses share a value: 1.0.0 and 0.8.0 both give 2048. The packed value should match the standard 4-bit/4-bit/8-bit layout so that every valid address maps to its own number.

Today phyAddress_Int is built as phyAddress[0] * 8 * 256 + phyAddress[1] * 256 + phyAddress[2]. The guard lets the first two parts go up to 15 and the third up to 255. So the middle field needs 4 bits above the low byte, but the first field is shifted by only 11 bits instead of 12. Any middle part of 8 or more spills into the bit reserved for the first part, and distinct addresses collide. The fix is to multiply the first part by 16 * 256, which gives the clean x*4096 + y*256 + z packing. 15.15.255 then lands exactly on 65535, and the whole range fits in 16 bits.

I keep the existing range check as it is, since it already matches a 4/4/8 split. I also update the comment examples: 1.2.3 becomes 4611 and the maximum becomes 65535. Any other code that decodes this integer back into x.y.z, or that compares against stored values, probably assumes the same layout and needs a look. A test should check that 1.2.3 gives 4611, that 15.15.255 gives 65535, and that 1.0.0 and 0.8.0 give different values.